The data entry class and its callers disagree on names. Elsewhere in the project the class, its identifier, secondary value, target, counter, flags, level and category fields, and four static string accessors are referred to by identifiers this class does not declare. Those references fail to resolve, so the build breaks. The class should declare exactly the names its callers use, and provide those extra accessors, so the project compiles again. Construction behaviour must not change: the same arguments should end up in the same fields as before.

Today the class is declared as DataEntry. It has public fields Id, SecondaryValue, Target, Counter, Flags and Level, and a Category typed as the nested enum inside 蓀蕂煜沪驆疱闬繨. The constructor takes owner, id, value, category, paramA, paramB, flags, target, level and state. It copies each argument into its field and sets Counter to 0u. A run of static GetStringN helpers each return DecodeString of a literal. The rest of the project probably refers to this type and these fields under other identifiers, which are unclear names. Those references cannot bind to DataEntry, so they fail to compile.

I could either rewrite every call site to the readable names or rename the declarations here to match the callers. The callers are spread across files I would otherwise have to touch one by one. Matching them from this single declaration is the smaller, lower-risk move, so I rename the class and the seven fields to the identifiers the callers expect. The constructor is renamed with the class. Owner, Value, State, ParamA, ParamB and CodeA keep their names because nothing appears to need them changed. I keep the constructor's parameter names and order. Positional callers are then unaffected, and each argument still lands in the same field. SecondaryValue, under its new name, is still not assigned in the constructor and keeps its default. Callers also reach for four more static string accessors, so I add them beside GetString20, each returning DecodeString(""), the same as GetString20.

The nearby ValueTween work goes in the opposite direction. UiControl moves from an unclear type name to ValueTween, while some ValueTween members take unclear names. So this is about aligning each declaration with what its users reference, not about one naming style. Anything that looks up these fields by their old names through reflection or serialization would quietly stop matching. That still needs a look. So does whether any remaining code still names DataEntry, Id, Flags and the rest directly, since those references would now break.

A test should build the project and construct an entry with distinct values for every argument. It should then assert that the renamed identifier, category, flags, target and level fields hold those values, that the counter reads zero, and that Value, State, Owner, ParamA and ParamB are set as before. It should also check that the four new accessors return the same string as GetString20.